The print routine that scales a captured control onto the page keeps the scaled image height in a variable named imgWidth. The name contradicts both what it holds and the comment above it, so the fit-to-page logic is hard to follow and easy to break. The variable should be named for the value it holds.

The print handler captures m_ControlToPrint as an image and computes img.Height * e.MarginBounds.Width / img.Width. That is the height the image needs when stretched to the full margin width, and the comment says exactly that with its 400x200 example. The result is stored in imgWidth, then compared against e.MarginBounds.Height and used as the rectangle's height. So the arithmetic is right but the name says the opposite. Anyone reading the branch could think a width is being checked against a height and "fix" working code.

I'm only renaming it to imgHeight, in the declaration, the comparison and the else branch. The formulas, the > comparison and both rectangles stay as they are, so printed output should not change. A test should still check that a wide image fills the margin width and a tall image fills the margin height. The pie-chart code's vague temp, now fSumme, gets the same kind of cleanup.